The hash method for this quantity type writes out the same hash of the rounded amount and unit twice, once per branch. That invites the two copies to drift apart later. The base hash should appear once, and every quantity's hash value must stay exactly the same.

Today GetHashCode rounds Amount to Qty.Precision, hashes it, and XORs in Mu's hash. When _alternative is null it returns that value. Otherwise it writes out the same expression again and XORs in the rounded Alternative.Amount hash and the Alternative.Mu hash. The duplicated base expression is the only problem. If someone later changes rounding or adds a field in one branch but not the other, the hash can stop agreeing with Equals for quantities that have no alternative.

I will compute the base hash once into a local, return it in the null case, and XOR the alternative's parts onto it otherwise. I could collapse everything into one conditional expression, but keeping the early return reads more plainly. XOR is associative, so every result matches the current one. The null check on _alternative and Equals stay as they are. A test should assert identical hash values before and after for quantities with and without an alternative, including amounts that differ only beyond Precision.